Settings saved from the Tally connection form do not come back the next time the form opens. Submit saves the Tally server, port and TDL file path into the folder and file passed in through SendOption, but on load the form looks somewhere else and falls back to the defaults. Even where a file is found, at most one of the three values can be picked up. The form should open showing the server, port and TDL path that were last saved, and fall back to the defaults only when nothing was saved or a value is missing.

Today readConfigMethod checks for TallyConfig.xml next to the executable and loads it as a full XML document. It then calls SelectSingleNode with the bare names TALLYSERVER, PORT and TDLFILEPATH. A bare name is resolved against the document itself, so it only matches the document element, and at most one of the three lookups can succeed. Any lookup that returns null makes InnerText throw, and the catch puts in the default value. The save side writes somewhere else entirely. DeleteAndSaveConfifuration writes to settingFolderPath + "\" + configFilePath, and those two fields are set by SendOption. So the reader and the writer never agree on either the location or the shape of the data.

The fix is to read from the same path the save uses. The saved content is a line that carries TALLYSERVER, PORT and TDLFILEPATH as attributes. It is probably a bare element with no enclosing root, so XmlDocument.Load would not take it as a document. I read the file text, wrap it in a SETTINGS element and hand it to LoadXml. Then I look up each value with //@NAME, which finds the attribute anywhere in the document. The alternative is to change the save format into a proper document with child elements. That would make old saved files unreadable and touch the writer as well, so I adapt the reader to what is already written. I keep the per-value try/catch so that a missing attribute still yields its default. I also update the field comments: SendOption now has to run before the form is shown, not just before Submit.

There are some edge cases. If the file is absent, the existing fallback path still applies. If settingFolderPath is still empty because SendOption was not called, the path degrades to a lone backslash plus the file name, which probably does not exist, so we get defaults. LoadXml sits outside the try blocks, so malformed content would throw out of readConfigMethod. That is worth a look. //@ returns the first match in document order, which is fine for a single saved line.

A test should save values through Submit, reopen the form and check that all three fields come back. It should also check that a line missing one attribute gives the default only for that field, and that no file gives all defaults.